Builder buttons for buildings that have no build limit entry, or whose limit entry cannot be resolved, misbehave. They always show the faded "blocked" state even when fewer than the allowed number are built. Once the default allowance is used up, the refresh code hard-casts the missing limit and fails. Tapping a button that can't be executed also only explains why for some cases. These buildings should look normal until they hit their count. When they do, they should show the plain "limit reached" hint without errors, and a failed tap should always tell the player the reason.

In the setup path the button counts the buildings built for the limit id and writes "built/allowed" into the counter. It then goes into the faded branch if the allowance is met, and also whenever `BuildLimitId` is null or its `Proto` is null. So a building with no limit proto is drawn as blocked from the start, even at zero built. The refresh path only checks `mNumAllowed <= mNumBuilt`, but inside that branch it casts `BuildLimitId.Proto` to `ProtoBuildLimits` with no check. The comment there already says a null limit id reaches this point once the default of 1 is built, so this cast is where the fault is.

My fix makes the count comparison the only thing that decides the faded state in setup. The limit lookup moves into a guard in refresh. `nextLimit` starts at -1 and is only computed from the proto when the id is non-null and resolves. The setup branch already treats -1 as "no later level raises the limit", so a building with no limit proto gets the plain "limit reached" hint. I don't make a missing proto count as a zero allowance, because the code clearly expects the default allowance to apply.

In the tap handler, the failure block currently runs only if `RequirementsMet` fails or the family contains "temple". Other failures of the command get no feedback. I'll call `RequirementsMet` just to fill `failReason` and then always run the block, so the building-limit check and the fallbacks after it always run. The nested cost branch, for a non-temple that passes its requirements, will also require `CostHelper.EvaluateAll` to be true. That means `isCostSatisfied` inside it is always true now. Whatever it decides there still needs a look so the unaffordable case isn't silently dropped.

Tests should cover a building with a null limit id at zero built (normal state) and with its default reached (faded, "limit reached" hint, no exception on refresh). They should also cover a limit id whose proto fails to resolve, a temple at its limit showing the next-level hint, and a tap on a non-temple that meets its requirements but can't be executed, to check which message appears.